The gem pack items in the shop show their amount and price, but they only find the sound manager and the shop when those components sit on the pack's own GameObject. Gem pack objects are built without them, so the packs should use the scene's single sound manager and shop instead.

In Start, ItemIAP fetches SoundEffectManager and ShopContainer from its own GameObject with GetComponent, and the class summary states that the pack's object must carry both. The packs are probably made as plain buttons under the shop's item container, so those lookups come back null. Any later use of soundEffectConstructor or shopContainerConstructor, such as playing a click or buying a pack, would then fail. I will take both from their Instance accessors instead. This matches how LoadingScene exposes a lazily found Instance, and I expect the other managers to work the same way. I will also drop the sentence in the summary about what the object must carry.

Adding the two components to every pack would spread copies of managers that the scene is meant to hold once. I still need to check that SoundEffectManager.Instance and ShopContainer.Instance exist and resolve the right object while the shop panel is inactive. A test should build a pack with no other components, run Start, and assert that both fields are non-null. The displayed amount and the price with "$" stay as they are.